The measurement data management interop library is incomplete for client code. Today C# callers cannot write "new" on the bookmark events server or the data transmission server the way they can for other COM servers. They have to use the class types directly. They also have no managed way to subscribe to the bookmark notifications (recorded bookmark changed or activated, current measurement bookmark changed or activated) with ordinary C# event syntax. I want both servers to be creatable by their interface names, and the four bookmark notices to be available as .NET events on the server object. Clients should then be able to react to bookmark changes without hand-written connection point plumbing.

The library already declares the class types DSMeasurementBookmarkEventsClass and DSMeasurementDataTransmissionClass, along with the COM interfaces IMDMeasurementBookmarkEvents and IMDMeasurementDataTransmission. The bookmark events interface has four notice methods, including OnCurrentMeasurementBookmarkActivated taking an int BookmarkIndex. What is missing is the coclass-style interface that lets "new X()" route to COM activation. Also missing is any managed event interface tying those notices to C# events.

For creation, I follow the usual interop shape. I add a ComImport interface with a CoClass attribute pointing at the Class type, deriving from the matching IMD interface. The two GUIDs for these interfaces must be right; I'll take them from the type library rather than guess. This approach is preferable to a hand-written factory, because the runtime does the activation and callers get the idiomatic syntax.

For events, I add IMDMeasurementBookmarkEvents_Event, marked ComEventInterface with the source interface and an event provider type, and ComVisible(false). A cast of the server object to it makes the runtime build the provider around that object. It declares the four events with their per-method delegate types. Those delegates, the IMDMeasurementBookmarkEvents_EventProvider, and its sink helper have to exist elsewhere. In a separate partial I implement the interface's events explicitly by forwarding to the provider's add_ and remove_ methods. I also add a finalizer that takes the same lock as those methods. If the connection point is still held, the finalizer unadvises every remaining sink by its cookie, releases the connection point, and nulls both fields. That way an undisposed provider doesn't leave the server holding sinks. The null check on m_ConnectionPoint covers the case where the last remove has already cleaned up.

A test should do three things. First, create both servers via "new" on the interface names. Second, cast the bookmark server to the event interface, subscribe to each of the four events, and confirm each handler fires with the expected argument. Third, unsubscribe all handlers and confirm the connection point is released, so that a later finalization does nothing.